A few UI helpers in the Outlook integration code are harder to read than they need to be. The button image setters cast values that probably already have the right type, and the close-button helper passes an unclear local named `num` to `EnableMenuItem`. The code should read clearly while behaving exactly as it does today.

Two helpers assign `StringResources.StringImage3()` and `StringImage4()` to `button.BackgroundImage` with an explicit `(Image)` cast. If those methods already return `Image`, the cast is noise. I still need to check their return types before dropping it. If one returns `object` or a base type, the build breaks without the cast. If one returns `Bitmap`, the implicit conversion covers it and the assignment behaves the same.

In the method that toggles the system menu close item, the local `num` collects the bits passed to `EnableMenuItem` for item 0xf060. It starts at 0 and is OR'd with 3 when `enableClose` is false. Renaming it to `flags` says what it is. I am leaving the literals and the logic alone so behaviour stays the same. No other code needs to change. A quick check that both `enableClose` values still enable or grey the close item would be enough.